The lanravan message tests include two cases that check the protocol buffers runtime rather than our own code. One checks that unknown fields survive a parse and re-serialise, even after a builder edit. The other checks that a missing required field makes Build and ParseFrom throw UninitializedMessageException. These guarantees belong to the library, and the tests tie our suite to its exception types and wire details. The suite should cover only what lanravan itself does, such as the envelope round trip.

Two of the tests in this class exercise library behaviour. UnknownFieldIsWrittenOutAgainUnchanged serialises a User, appends hand-written bytes for fields 99 and 98 that are not in the schema, and asserts that ParseFrom followed by ToByteArray gives back the same bytes. It also asserts this after ToBuilder().SetIsAdmin(true). MissingRequiredFieldIsRefused builds a Msg_RevitPlugin with only CachePath set, checks that IsInitialized is false, and expects UninitializedMessageException from Build. It then expects the same exception from Message.ParseFrom when that partial message is nested. Everything asserted here comes from the generated classes and the Google.ProtocolBuffers runtime. Nothing in lanravan decides it, so a failure would tell us about the library, not our code.

I could rewrite them to go through our own helpers, but we have no wrapper of ours that adds unknown-field or required-field handling on top. That leaves nothing of ours to test. So I drop both tests outright. UninitializedMessageException is probably the only thing in this file that needs the Google.ProtocolBuffers namespace, so that using goes too. I still need to confirm that nothing else in the file uses it.

The round-trip test before them stays unchanged. It checks plugin.User.IsReadOnly, converts HostProject.SequenceIdList back to UserId and SessionId, and asserts sent equals received. That test covers our own envelope building, and it is the behaviour the file should keep. Other test suites are being trimmed alongside this one, so I keep this edit to the removal alone.